The mail backup project no longer builds because `XmlDataField` is declared twice in the same namespace. One declaration is the XML element that describes a table field. The other turns that field into a SQL parameter for the table's insert. Each keeps its own copy of the field's name, type, encoding, compression and value, and the parameter side also depends on a compression component we want to stop using. I want one `XmlDataField` type that compiles. Every generated parameter name and every Base64/decompression result must stay exactly as it is today.

Today this file declares `XmlDataField` as a plain class with its own private state: `_dataTable`, `_name`, `_fieldType`, `_fieldSize`, `_sourceEncoding`, `_targetCompression`, `_compressionIndicatorField`, `_fromExtFile`, `_passParameter` and a string `_value`. It also has a nine-argument constructor, a write-only `Value` and a `Name` getter. The XML-element class in the same namespace also calls itself `XmlDataField` and has its own constructor. Two non-partial classes with one name cannot coexist, so the build fails. `Decompress` also goes through `DPCompression.DataContainer` and `Container.Extract`, which is the dependency we want to drop.

The code suggests two fixes. I could rename one class and update every caller, or I could make both declarations `partial` and let one set of state serve both. Renaming splits one concept into two objects and means copying values between them. Merging keeps a single object per field, which fits better, because the element already holds everything the parameter logic reads. I will therefore mark this declaration `partial`, drop its duplicate fields, constructor, `Value` and `Name`, and read the element's members instead: `table`, `name`, `type`, `sourceenc`, `targetcomp`, `compressionIndField`, `fromExtFile`, `passAsParameter` and `val`. Only `_parameter` stays here, since nothing else owns it. The public `DataTable`, `CompressionIndicatorField`, `FromExtFile` and `PassParameter` getters keep their names and simply return the shared members.

Some things in the other half still need a look. I am assuming it already exposes `Name` and some way to set the value. If it does not, callers that used the removed `Value` setter or `Name` getter will break. If both halves end up defining one of them, that is a duplicate-member error. Callers of the old nine-argument constructor must move to the element's constructor, so every construction site needs checking. `val` is probably typed as object, so I cast it with `(string)val` wherever `_value` was used. A null `val` still gives null, as before, but a non-string value would now throw `InvalidCastException`. That only matters if the element can hold something other than text.

For `Decompress`, I will call `ZipArchive.Decompress(data)` in place of the DPCompression container. I still need to confirm that it reads the same compressed format the backups were written with. If it does not, every non-Zip Base64 field and every non-Zip VarChar field decodes wrongly or throws. I also need to check which `using` brings `ZipArchive` into scope here.

The behaviour should otherwise be identical. The pass-parameter path still decodes Base64 when the source encoding is Base64, keeps the bytes compressed only for a Zip target, and otherwise assigns the raw string. The non-pass path still returns parameters named "@" + name plus a type suffix. Char takes raw text, VarChar is decompressed unless the target is Zip, and unlisted types still get an unnamed parameter. `InsertFieldName` still returns the bare name for pass-through fields and "@" + name + suffix otherwise. It still has a Timestamp case that `GetValueParameter` lacks, and I am not changing that here.

A test should build a field through the surviving constructor and set its value. It should then check `InsertFieldName` and the `GetValueParameter` name for several SQL types, including Char and VarChar. It should cover a Base64 pass-through field with a Zip target (bytes unchanged) and with a non-Zip target, where the result must equal the original uncompressed bytes. That last case is what checks the new decompressor against data produced the old way.